The main view model's partial files carry comments in several languages: the export code is commented in Czech, the camera-path code in Hungarian and the image/solve code in Japanese, while the newer explanatory comments beside them are in English. Anyone without those languages cannot read the doc summaries that IntelliSense shows, or the short inline remarks, and the mix makes the code look inconsistent. Every comment and XML summary should read in plain English. Code behaviour must stay exactly as it is, and each translation should say accurately what the code does.

In the export part of the view model, the code is fine but the commentary is split. Most XML summaries and many trailing inline remarks are in Czech: the bitrate hint, CurrentBitrateMbps, ExportSeconds, ExportSizeHint, FormatBytes, SaveExportSettings, ApplyExportPreset, ChooseExportPresetFor, Orientation, Even, LoadExport and AskExportOutputAsync. Longer English comments already sit above several of the same lines. The other partial files have the same split, with Hungarian in the camera path and Japanese in the open/solve/log code, so I am handling them together in one pass over the class.

One option is to delete the foreign comments wherever an English comment next to them already explains the line. I prefer to translate them. The XML summaries are what tooltips show on these private members, and several inline remarks add something the block comment above does not. "Force OnExportCodecChanged even if it is the same" sits on the sentinel assignment, and "NTFS is case-insensitive — avoid duplicates" sits on the upper-casing. Where a remark only repeats its neighbour, I keep it short rather than padding it.

Translating word for word is not enough where the old text is loose against the code. The constructor comment said an unparsable quality falls back to "Auto", but the code assigns VideoQuality.High, so I will write "High (Auto)". The same applies to CurrentBitrateMbps, where Custom without a bitrate is estimated with the High band. The BitrateHint summary described the text as "X Mbit/s (codec, resolution)". Before I rephrase it around width, height and fps, I still need to read the hint's format string to confirm what it really prints, and I will reword it if it differs. Orientation keeps its exact semantics: 1 for landscape, -1 for portrait, and 0 for nearly square within a 5 % difference. ExportSeconds keeps "TO = 0 means to the end". For the star-table comment I translate the placeholder as .rot<angle>.stars.csv.

In the other files I follow the same rule. The debounce remarks describe the 800 ms delay and the version check. The log copy comment states the 1.5-second copied state. The Japanese solve comments describe the first ASTAP attempt on the raw file and the retry with the star-field image only on exit code 1 or 2. The distance lookup is awaited after IsBusy is cleared. Each of these must match the code directly below it, not the literal wording of the old comment.

There are edge cases inside comments too. In XML doc text, "<5 %" and "FROM–TO" need to stay valid for the doc comment parser, and the original already used a bare "<" there. I will leave the cref targets (VideoQuality.Custom, ExportBitrate, DefaultFormatLongSide) and the paramref unchanged, so doc links keep resolving. Column alignment of the trailing comments in the debounce method should be kept as far as the new wording allows. No identifier, string literal or localization key changes.

Since nothing executable changes, no behavioural test is needed. The check that matters is that the project builds with doc-comment warnings unchanged and that the cref and paramref references still resolve. A simple repository scan for remaining Czech diacritics, Hungarian accented words or CJK characters in .cs comments would show whether any file is still unconverted. That matters because further partial files in the class probably need the same treatment. The localized UI strings live in the resource files behind Loc.Get and must not be touched.